The test host and the tests still expect the game data under a folder called 001_part. The project's data now lives under Assets, so root discovery and anything that reads StreamingAssets have to look there instead. Otherwise the tests cannot find the chapter schema or the streaming data.

Right now `Host.FindRoot` walks up from the base directory and the working directory. It stops at the first folder that contains 001_part/StreamingAssets, and if it finds none it throws an error that names 001_part. `Host.Start`, `World.Streaming` and this scene logic test all build their paths from that same folder name. The scene test reads Xml/chapter.xsd under StreamingAssets so it can check the chapter it loads. Since the data folder is now Assets, every one of these lookups points at the old place.

I'll keep this to a straight rename of the segment at each call site, and I'll update the exception text and the doc comment too. A shared constant would also work. But the name is written out inline in each place today, and a rename is the smallest change. Other files probably hardcode 001_part as well, so I'll search the whole project for the string. When the test runs, it should find the root by locating Assets/StreamingAssets and then load chapter.xsd from that folder.